On touch screens the enhance dialog's close/default button and its left and right soft buttons do not line up with the panel the way other message windows do. The dialog positions them from its own panel coordinates, margin value and text style rather than the geometry the shared message window computes. With the rest of the UI moving to the shared values, the touch layouts should take the window's left, top and width and the common side margin, and child units should draw through the same entry point as elsewhere. The goal is consistent placement across all of the dialog's layout variants.

The dialog has several touch-mode layout routines. Each builds a DefaultItem with Strings.MessageText and positions it relative to panelLeft, panelWidth and panelTop with TextStyle.Normal, using a different offset and asset in each routine (for example "/bg/chong.png" in one and the "Tìm mục tiêu" caption in another). The left and right buttons are placed from GameClient.ButtonWidth against InputRouter.ScaledWidth and ScaledHeight. The draw loop walks Children and calls unit.Render for each one.

The base MessageWindow now works in Value1 for width, Value3 for left and Value4 for top. Value3 and Value4 are derived from the viewport and from Value1 and Value2, and its own touch close icon is placed at Value3 + Value1 minus an offset. ListPanel also places its DefaultItem from Value3, Value1 and Value4, and EquipmentPanel places its DefaultItem from Value3 and Value4. The enhance dialog's panelLeft, panelWidth and panelTop are separate fields. Unless something keeps them in step with the Value fields, the dialog's button can end up somewhere other than the window the base class lays out. I think that mismatch is the cause of the drift.

The fix is to stop reading the dialog's private geometry and use the inherited values: Value3 + Value1 for the right edge and Value4 for the top. The odd-looking offsets such as "- -117" and "+ -13" stay exactly as they are, because I only want to change the reference point, not the placement the designers picked. The style moves from TextStyle.Normal to TextStyle.PanelLeft, which ListPanel already uses for its close button. Button margins move from GameClient.ButtonWidth to GameClient.SideMargin, so the right button sits at ScaledWidth - SideMargin + 8 and the left one at SideMargin minus its small offset. I could have written Value3 back into panelLeft before each layout instead, but that keeps two sources of truth. Reading the base values directly is simpler.

In the draw loop, Render becomes OnHitTarget. The name is unclear for a painting call, but it takes the canvas and the unit's X and Y just as Render did. I need to confirm on Unit that it really paints and does more than hit-test. Otherwise the children would silently stop appearing.

There are several edge cases. The layout routines call different add methods on Children (AppendNode, PushBack, IncludeItem, EnlistItem, PutItem, AppendItem), and I am leaving those alone. One routine uses Spawn rather than Place for the DefaultItem. The divisors on Unit.DefaultHeight differ per routine and must not be touched. The leftButton and rightButton null guards stay. Some routines have button placements I am not changing, and they should be checked for the same ButtonWidth use. I also need to check that Value1, Value3 and Value4 are already set before these routines run. If the dialog computes its geometry in its own init, that code has to assign the Value fields too.

Elsewhere, every remaining reference to panelLeft, panelWidth, panelTop, ButtonWidth and TextStyle.Normal in this class needs a look, since the other panels are being moved to the same names. A test should open each touch layout variant and assert that DefaultItem's position equals Value3 + Value1 plus the expected offset and Value4 plus the expected offset. It should also check that the right button sits at ScaledWidth - SideMargin + 8 and that every child is still drawn once per frame.